The reachability address the connection check uses is fixed in code, so a run can only ever show the game offline. The address should come from the connection installer's settings, so the game is online when the setting points at a real target and offline when it points at nothing.

Today the only check of connectivity is the Part002RulesTests case that starts Part002Start.Run, pings through IConnectionService, runs the engine loop for 3 seconds and expects an offline answer, Connected false and the Connection blockade set. It proves the offline path only because nothing answers. The online path is never exercised, because the address the monitor fetches cannot be set from outside. The installer already binds the retry delay as a float only when injected into IConnectionService. I will bind a serialized string the same way, keeping the monitor's existing TEST_URL as the default so nothing changes where it is not set. The {0} in the address stays, so each fetch gets a fresh value against caching. The IConnectionService implementation probably needs a string constructor parameter, and I still need to look at that.

With the address configurable, a new store-group test started through HostRun covers both sides. That test replaces the Part002 case, so I am dropping the old one. The new test does not check the blockade, which the old case did, so that coverage should be checked before the old case goes. The new test should confirm Connected is true after StartOnMap. It should then point Application.dataPath at an empty folder so the setting's file is not found, restart, ping, and run 3 seconds. The ping should answer false and Connected should be false. A finally block must restore dataPath and stop the host so later tests are not affected.